The profile now describes a student looking for housing instead of a tenant or landlord. It has fields such as birthdate, program, university, nationality, budget, bio, desired dates, picture, letter, ID, proof of income and references. The profile edit screen still looks fields up under the old tenant and landlord names. As a result, tapping a profile item, or the "change picture" link, opens the wrong step or no step at all. Each profile field should open the sign-up step that edits it.

The edit activity builds a dictionary from `ProfileField` to a fragment type. It reads the selected `ProfileItem` from the "JSON" extra and shows the fragment mapped to that field. As the comment there says, a field missing from the map shows no fragment. The keys are still the old members: Phone, ChangePassword, Name, Surname, Username, Property, Address, TenantDescription, Job, Avatar, Passport, PreferredLocations and LandlordId. The profile has been reshaped around a student, so the items the profile screen sends no longer match these keys. The picture link, for example, will send `ProfileField.Picture`.

I am keeping the dictionary and only re-keying it with the new members, each paired with the step that edits it. MobilePhone goes to SignUp4 and Password to the change-password fragment. Birthdate, Program, University, Email, Nationality and Budget all go to SignUp1. Bio goes to SignUp2, DesireDates to SignUp3 and Picture to SignUp5. Letter goes to SignUp6, ID to SignUp7, ProofOfIncome to SignUp8 and References to SignUp9. Mapping by index or by naming convention would be tempting, but several fields share SignUp1 and the password field has its own fragment, so an explicit table stays clearer.

One subtle edge is that ProofOfIncome keeps its name but moves from SignUp9Fragment to SignUp8Fragment. I need to check that those fragments now hold the matching content, and that their `NewInstance` still reads the "JSON_COMPLETE" profile correctly. Name, Surname and Username no longer have entries, so selecting them shows nothing. That is probably fine if the profile screen stops listing them, but it still needs a look. Every other caller that builds a `ProfileItem` with an old member has to be updated, like the change-picture handler. A test should check that each field the profile screen lists resolves to its expected fragment, ProofOfIncome to SignUp8 in particular.